The enemy spawner is hard to read because every object it instantiates is held in a local called `g`. The same short name is used for a freshly spawned enemy, for the dynamic camera created when the last enemy of a wave dies, and for each explosion effect whose particle settings get scaled. A reader has to trace each `Instantiate` call to work out what `g` holds. Each of these locals should have a name that says what it is. Spawning, wave clearing, camera and explosion behaviour must stay exactly the same. This is a readability-only cleanup.

Three places in the spawner create a GameObject and hold it in `g`. The spawn routine instantiates `enemyObj[type]` at `pos` and calls `startUp` on its `SCR_enemy`, as long as `enemyStock[wave]` is above zero and `enemyTotal` is below `enemyLimit[wave]`. The kill handler declares `g` before the wave-clear check. When `enemyTotal` and `enemyStock[wave]` are both zero and the level is not game over, it instantiates `camDynamicObj` and starts `SCR_camDynamic` with the attack type and the victor and enemy transforms. The explosion loop runs from index 1 over `explodeObj`. It scales min and max size for effects 1 and 2 by `es`, and for effect 1 it also scales the world velocity's y component and `rndVelocity`. None of this is wrong; only the name hides the intent.

I'll give each local a name that matches its role: `enemy` for the spawned enemy, `camDynamic` for the camera object, and `effect` for each explosion piece. The one trap is the kill handler. It already uses an identifier called `enemy`, since it passes `enemy.transform` into the camera's `startUp`. So the natural name can't be reused there without shadowing or a compile error. `camDynamic` fits, because it mirrors `camDynamicObj` and `SCR_camDynamic`. In the spawn routine `enemy` is free to use, because that is a separate method. I still need to confirm the class has no field named `enemy` or `effect` that these locals would quietly shadow.

I'm deliberately leaving the structure alone. The camera local could move inside the `if`, since it is only assigned there. The explosion loop calls `GetComponent<ParticleEmitter>()` many times and could cache the result once. Both are reasonable tidy-ups, but they go beyond a rename and make the change harder to review as behaviour-neutral. The rotation stays as written, and so do the `es` scaling and the index checks. The terse `es` name stays too; renaming it is a separate decision.

The same kind of cleanup is happening in the enemy script. There, generic `obj` locals become `laser`, `trail` and `lightning`, and the hit-effect position is folded into a single `hitPos`. The ninja control's distance calculation also loses its redundant `Vector3` casts. Keeping the spawner's names in the same style makes the set consistent. No callers change, because only method-local names are touched.

Verification is mostly a clean compile plus a check that nothing else in these methods still refers to `g`. A playthrough should confirm the following. Enemies still spawn up to the limit and decrement stock. Clearing a wave still spawns the dynamic camera and stops spawning. Explosions still show scaled particles for effects 1 and 2, with the extra velocity scaling on effect 1.